Durations of a day or longer show the wrong hour count. The days are silently dropped, so 90000 seconds (25 hours) displays as 1 hour. The formatted duration should show total hours, so 25 hours reads as 25. Long waits and remaining times should no longer look far shorter than they really are.

In FormatDuration, and in the similar formatter a little further down, the value is converted with TimeSpan.FromSeconds. When TotalHours is at least 1, the code formats timeSpan.Hours with Minutes and Seconds. Hours is only the hour component, from 0 to 23, and it excludes whole days. Anything of 24 hours or more therefore wraps. The comment above even records this as the behaviour: 25 hours shows as 1. I could add a days field, but the format string GPO.O(488739) takes three arguments for hours, minutes and seconds. I don't want to change its layout, so I'll pass (int)timeSpan.TotalHours in the first slot. The cast truncates the fraction, which matches what Minutes and Seconds already carry, so nothing is counted twice.

The same pattern sits in several other formatters in the project. They use different format keys or a "{0:D2}:{1:D2}:{2:D2}" layout, and all of them need the same fix, some with updated comments. The branch below one hour and the handling of zero or negative values stay as they are. A test should check that 90000 s gives 25 hours, that exactly 86400 s gives 24 rather than 0, and that 3599 s still takes the minutes-and-seconds path.